Monthly recurring calendar events are not loaded with the correct recurrence type. The stored "repeat month by" setting is the text "date" or "day", not a number, so these events lose their by-date or by-day pattern. Load them correctly again.

In the monthly branch, the code reads `monthlyRecurrence.RepeatMonthBy` through `EkFunctions.ReadDbWholeNumber` and casts the result to `RecurrenceType`. The value in that field is a word ("date" or "day"), not a number, so the numeric read probably falls back to some default. The cast then produces a `RecurrenceType` that has nothing to do with the monthly modes. A cast would only be right if the stored values matched the enum's underlying numbers, and they don't.

So I'll compare the string directly. "date" maps to `RecurrenceType.MonthlyByDate` and "day" maps to `RecurrenceType.MonthlyByDay`. For any other value, including null, I'll leave `recType` as it was before this point rather than invent a default, which replaces that prior fallback behavior. The comparison is case-sensitive and exact, and whether the stored values can vary in case still needs a look. Tests should check that "date" and "day" produce the two monthly types, and that an unknown value leaves `recType` unchanged.